The score screen misbehaves when a level has no title text assigned: it should still work out which scene comes next (after Train that is the Ending). It should also keep its white score colour for uncoloured levels and its timed star reveal. Without this, a score scene set up without a title can stop the player progressing.

The score screen probably picks its level name and its next scene in the same step. If it does, it writes to m_levelNameText before or while choosing the next scene. When that field is null, the step either throws or is skipped. Either way, GetNextSceneName never gets the right value. I will make the title write conditional on the text being present, and let the next-scene choice run on its own. I will not require every scene to carry a title, because a missing HUD element should only drop that display, not the flow. This is the same treatment the HUD tests now give a scene without a deaths counter. The score-colour and star-reveal code still needs a look to be sure it does not depend on the title either.

I am extending the existing Train test rather than adding a new one, since Train is the level whose successor is "Ending". The test clears m_levelNameText before running the scene for 2.3 seconds. It then asserts that GetNextSceneName returns "Ending". It also checks that the score text is still white and that the first two stars are shown in order. After one more second, the existing third-star check confirms that the rest of the sequence still runs with no title.